A BMI value sent to the Vital API is accepted but silently dropped. It never reaches the stored vital, so reading the vital back gives no BMI. Clinicians entering vitals expect the BMI they record to be saved and returned alongside blood pressure and pulse. Posting a vital with a BMI should persist it, and a GET should return it.

The web model for vitals already exposes a Bmi property with a "BMI" label. A comment on it admits that ToUpdateVitalArg does not copy it, so the value never reaches UpdateVitalArg. The BLL side has no BMI field at all: neither the vital interface nor the arg class declares it. The value is therefore lost at the model-to-arg boundary, and there is nowhere downstream to hold it. Copying it alone is not enough. I need to add a nullable decimal Bmi to the BLL interface and to the arg class, with a PropertyDescription matching the web side (MaxLength 5, Scale 2, not required). Then I assign Bmi = Bmi in the mapping methods of both web models, since there are two object initializers, in two files, that list the orthostatic fields. Once it is copied, the stale comment goes. Persistence and the read path probably still need a look so that the value round-trips.

Keeping Bmi nullable matters because most vitals posts won't include it. The existing vital API test should post a Bmi of 24.4 and assert that the GET returns exactly 24.4m. That pins down the end-to-end round trip, though a one-decimal value does not pin down the two-decimal scale.